Each test in the game test suite is meant to behave like the game's very first start on a fresh data folder. Today, state left over from earlier tests in the same process leaks in. The splash may not count a start. The tutorial keeps steps read before. Popups hold prefabs from a previous engine. Tests need clean first-start behaviour so they stay independent.

The base Game fixture points the engine at the Resources and Bundles folders and gives each test a fresh temp PersistentDataPath. But some static state lives for the whole test process. SplashScript keeps a static firstStart flag. TutorialManager and PopupManager each keep a static instance singleton. After the first test, firstStart is probably already cleared. That matters more now that StartCount is kept in PlayerPrefs, because the splash is what counts a start. Meanwhile the tutorial singleton keeps the steps it already read, and PopupManager keeps prefabs from an engine that has since been reset.

These fields are private static, and I don't want to add test-only reset methods to game code. So in the constructor I set them back through reflection, firstStart to true and both instances to null, and let the game rebuild them lazily. Tests for the splash text, the shop tutorial step and the exit popup should then pass in any order.